Starting a multiplayer game breaks as soon as the player object starts up, because the level number read from the scene name does not parse. Multiplayer scenes are being named like "multiplayer_1", and the game should read the level number from names in that form. That number decides how many pickups the level tracks.

Right now the start-up code looks for "multiplayer" in Application.loadedLevelName and parses everything after it with int.Parse. If the word is missing, it parses the whole name. With the old scene name "multiplayer_level_1" that leaves "_level_1". With the new name "multiplayer_1" it leaves "_1". Either way int.Parse throws, so pickupsInGame is never set. The menus and NetManager are moving to load "multiplayer_1", so the parsing has to match that naming.

I'll take the text after the first underscore instead. If there is no underscore, IndexOf returns -1, the start index becomes 0, and the whole name is parsed. A purely numeric name therefore still works. Any name with more than one underscore, such as "multiplayer_level_1", will still fail, so the scene names have to keep a single underscore before the number. I'll update the comment to describe the new rule. A test should load a scene named "multiplayer_1", check that start-up does not throw, and check that the parsed count is 1.